In a 32-bit process, setting per-connection internet options through the helper fails or applies the wrong values. The option entries are laid out differently from what WinINet expects, so it reads them at the wrong offsets. Options should be applied correctly in both 32-bit and 64-bit processes.

`OptionValue` is an explicit-layout union with `dwValue`, `pszValue` and `ftValue` all at offset 0. Because `ftValue` is a `long`, the union takes 8-byte alignment. In a 32-bit process that pads `Option` so `Value` starts at offset 8 and each entry is 16 bytes. Native WinINet expects a DWORD followed by a union whose widest member is a FILETIME, which is two DWORDs with 4-byte alignment. That gives 12 bytes on x86 and 16 on x64, where the pointer sets the alignment. The array of `Option` entries that `OptionList` points to probably gets built with the managed stride, so on x86 every entry after the first is misread.

I'll type `ftValue` as the ComTypes `FILETIME`. It is two ints, so it keeps the 8-byte size but has 4-byte alignment, and it matches the native type by name. Forcing `Pack = 4` would not work, because it would also cap the pointer's alignment and make each entry 12 bytes in a 64-bit process, so matching the real member type is the fix. Any code that writes `ftValue` as a `long` needs a look, though it is probably unused. A test should check that `Marshal.SizeOf` of `Option` is 12 in a 32-bit process and 16 in a 64-bit one, and that `Value` sits at offset 4 or 8 respectively.